Two test classes, the puzzle tests and the game tests, each keep their own private helper that cuts a player run's output into the game screens it printed. The copies differ in form and in return type (an array in one, a list in the other), but they are meant to do the same job. Any other test that wants screens has to copy the helper again. I want one shared way to get "each printed game screen, up to the next command" from a run, with every test using it, so the rule for cutting screens lives in one place and cannot drift.

Today `PuzzleTests.Screens(PlayerRun)` splits `run.Output` on the "== GameScene ==" marker, skips the text before the first marker, and keeps each piece up to the first "\n> " by taking element zero of a second split. `GameTests` has its own `Screens` that skips the same way but returns a `List<string>`. For each piece it checks `Contains("\n> ")` and takes a `Substring` up to `IndexOf`, or else keeps the whole piece. Both helpers describe themselves as "each printed ... screen, up to the next command". The problem is not a bug. It is duplication: each test file owns its own copy of the parsing rule, and the copies are already written differently.

The two rules give the same result. Splitting on "\n> " and taking the first element yields everything before the first occurrence. If there is no occurrence, it yields the whole piece. That matches the Contains/IndexOf/Substring form exactly. The last screen usually has no command after it, so it runs to the end of the output in either form. I can therefore pick the shorter split form without changing what any test sees.

I'll make this an instance method on `PlayerRun`, next to `Flag` and `After`, which already interpret a run's output and prefs for tests. A static helper in a shared test utility class would also work. But the screens belong to a run, and a method on the run reads naturally at call sites as `run.GameScreens()`. The name says "game" because the marker it splits on is the GameScene header, and other scenes such as HintScene print differently. It returns `string[]`, matching the puzzle tests' helper. Those tests index screens directly, and nothing there needs list mutation.

Changing `GameTests` from `List<string>` to `string[]` is the part that needs care. Indexing, `Select`, and `Single()` behave the same on an array. The local declarations `List<string> screens = Screens(run)` become `string[]`. I still need to look through the rest of `GameTests` for anything list-specific, such as `.Count`, which would have to become `.Length` or `Count()`. `Places(run)` now maps `Place` over the new method. The re-run case, `Screens(again)[0]`, becomes a call on `again`. Other test files probably carry similar copies of this helper and should be moved over too. Once no caller is left, both private `Screens` helpers are deleted.

`PuzzleTests` keeps its own `Taps` helpers, because building a command string is specific to that class. The `using System.Linq` requirements in `PlayerRun` need a check, since the method uses `Skip` and `Select`. If the two test files no longer need `System.Collections.Generic` for `List`, that import may become unused, which is harmless.

The existing tests are the main guard here. Every assertion on `screens[0]`, `screens[1]`, and so on, the `Places` sequences, and the `Single()` in the hint-button test should pass unchanged, because the output is parsed the same way. If I add anything, it would be a small check on the helper itself. Output with no GameScene marker should give an empty array, text before the first marker should be dropped, and a final screen with no following "> " command should be kept whole up to the end of the output.